In the account-deletion handler, the server response is held in a variable called `re`. That name says nothing and is easy to misread. It should have a clear name so the success check around the logout sequence is easy to follow. Behaviour must not change.

After the user confirms the "删除" alert, the handler calls RestService.SendRequest with "common" and "delete_account". It stores the reply in `re` and checks `re.Code` against RequestResultCode.Success. Only on success does the local logout run. The comment next to it gives the order: messaging logout, clear LoginInfo, pop to root, then show the login page. A failed result leaves the login state alone. The short name `re` makes that guard harder to scan, and it reads a bit like a regex or a rethrow.

I'll rename it to `result` at the assignment and in the condition. Those are the only two uses. The call, its arguments, the comparison and the branch body all stay as they are. I'm not changing any other code around it, because this is purely about readability. No new tests are needed.